On first launch, the game should pick the interface language from the device language. Today a Dutch device is treated as German and a German device is not recognised. A device language with no usable translation table should fall back to the default language, not a missing one.

When there is no saved choice, the startup code reads Application.systemLanguage and looks it up in SystemToLang. Only a missing key sends it to ChangeLanguage(DefaultLanguage, true). The map pairs SystemLanguage.Dutch with Language.DE and has no German entry, so Dutch users get German and German users get the default. I fix the map so German goes to DE and Dutch to NL. Then the fallback also has to apply when the mapped language has no entry in langs that is non-null, matches on shortName and is valid. Extending that one condition keeps a single fallback path and still saves the result as the choice. Guarding every later lookup would spread the check around. Dutch probably lacks a valid table for now, so it has to land on the default too.

The test loops over device languages, clears PlayerPrefs, restarts and checks the languages panel title. Russian should show "Язык". French and Dutch should both show the default "Language". It also asserts the Dutch→NL and German→DE entries directly, and resets systemLanguage to English afterwards.